In SpriteAnimation.prepare, the local that holds the freshly built SpriteAnimationPrepared is called currentAnimation. That name suggests some ongoing animation state, but the object is only a per-manager prepared copy. It should be renamed so the code says what the object is and readers are not misled. Behaviour must stay exactly the same.

Today prepare builds a new SpriteAnimationPrepared and does three things with it. It converts spriteInfo's pixel offset and size into UV space through the given LinkedSpriteManager. It copies columns, fps and loopCycles onto it. It shares the frames array instead of copying it. The local is named currentAnimation, which reads like playback state, perhaps a frame cursor. In fact it is just the freshly prepared result that the method returns. Renaming it to prepared makes it match the return type and the method name.

This is a pure rename inside one method. No field, signature or assignment changes, the comments about per-manager UV conversion and the shared frames array still hold, and callers see nothing different. There is a small related cleanup in UnitAnimator: redundant this. qualifiers are dropped there. It does not interact with this method. A test, if wanted, would simply confirm that prepare still returns the same UV-converted offset and size, the same column, fps and loop values, and the same frames reference.